When the profile repository loads a file, it reads the schema version twice: once during validation and once more right after. The second read is redundant and could drift from the validated value. The version should be read once and that same value used for the later checks.

The load path in JsonProfileRepository checks that root is an object, that schemaVersion exists and is a number, and that TryGetInt32 succeeds with a value above zero. Otherwise it backs up the file via BackupUnversionedFile and returns ProfilesEnvelope.CreateDefault(). TryGetInt32 already hands back the parsed value in parsedVersion, but the code uses it only for the "<= 0" check and calls versionElement.GetInt32() again to fill schemaVersion. That second call duplicates work and splits the "validated" value from the "used" value, so a later edit could make them disagree.

I'll name the out variable schemaVersion directly in the TryGetInt32 call and drop the extra GetInt32 line. The out variable stays in scope after the if, so the "schemaVersion > 1" check and the code after it keep working as they are. Behaviour should not change. Tests should confirm three things: a version of 1 loads normally, zero or negative versions trigger the backup and default, and versions above 1 still take the untouched-file path.